The level editor's playtest runner only slides to the right. It never falls or jumps, and hazards cannot kill it. So the verification run before a submission cannot fail: a level with a spike across the only path still gets verified and can be sent to the server. The runner should stand on the ground, jump when tapped, and die on a hazard. A verification run that dies should start again from the first line and keep verifying. Only a run that reaches the goal should allow submission. Without this, verification proves nothing.

The runner in these server tests has always been a point that moves right at a fixed height. Its start is one row above the grid's floor. The helper SaveLevelWithLines is written around that. Its comment says the keys start on the bottom row, under the runner's path. When keysOnThePath is true it drags every key up one row so the runner passes through them. Once the runner has gravity, that is no longer true. GameHost now places it on the ground under the bottom row, at a height of 0.3, with RunPhysics and a box. Keys left on the bottom row already sit on its run. A drag of 0.76 up takes them off it.

So I flip the helper rather than move the keys elsewhere. With keysOnThePath true, it now leaves the keys where the line-generation pass put them. With false, it drags each one up a row. I also rewrite the comment to match. This keeps every existing caller's meaning the same, so tests that pass no argument still get keys on the path. I considered changing the default instead, but that would quietly change what every existing test checks.

The new test needs a level that kills a runner that does nothing. After SaveLevelWithLines, I read LevelData1 back from PlayerPrefs and add one ObstacleData on the bottom row at x 7.98, y 0.38. The comment says the runner meets it 1.5 s in. Then I store the level again and go through login, open, submit and confirm. After 95 frames the runner should be dead, and VerificationStopButton's CanvasGroup should not be interactable. A death is not a verification result the user acts on, so no dialog should open for it.

Sixty frames later, the run should have started over from the first line. DashPlayer.isDead should be false and the runner back near x 0, below 1. There should still be no DialogBox scene loaded, and the active created level should still report IsPlaytesting. That matters: a restart must not drop out of verification or count as a failure that cancels the submission. Next, 75 frames into the new run, the test presses PointerDown and PointerUp on EditorPlayer. That should be a ground board jump clearing the spike. After 400 more frames, Notification should read StatusMessages.SubmissionConfirmationFunc(). The jump timing depends on gravity 35 and a board jump of 12 in DashPlayer. If those constants move, the frame counts here probably need another look.

The other pieces sit elsewhere: the physics, the death trigger, RunPhysics learning about Collider2D, and the GameTest reset of isEditorPiece. What I still need to check is that the restart path leaves no hidden state on the player between runs. BeginRun now zeroes amountToMove and records runStart. Checking that the runner is back near x 0 and alive does not cover that.